A team record without a Gender value crashes when its display title is read, and so does the capitalized version of that title. Such teams should still show a readable title, with empty parentheses where the gender would go, and not throw an exception.

DisplayTitle builds "Sport (G) - Level - Team" by calling ToUpper directly on Gender. Gender is a nullable string, so a team with no gender throws a NullReferenceException whenever the title is read. DisplayTitleCap is recomputed from DisplayTitle on every read, so it throws in the same cases. The doc comments even describe this crash as current behaviour.

The smallest fix is a null-conditional call on Gender. Interpolation turns a null into an empty string, so the title comes out as "Soccer () - Varsity - Eagles". I could drop the parentheses entirely when Gender is missing, but that changes the format consumers may rely on, so I'll keep it narrow. DisplayTitleCap needs no change because DisplayTitle can no longer throw. I'll update both comments. A test should check a null Gender, the lowercase "g" example becoming "(G)", and DisplayTitleCap on a null-gender team.